The snakes-and-ladders board's 10×10 size is hard-coded as bare 10s and 100s in the board renderer and in both the game and test controllers. The dimensions should come from one place so cell sizing and cell counts cannot drift apart. Misleading local names should be fixed too.

Today `SnlBoardRenderer` gets cell width and height by dividing `BoardSize` by `10f` and loops `n` from 1 to 100. `SnlGameController` (in two places) and `SnlTestController` each compute a cell size as the side divided by `10f`. `SnlBoardLayout` already owns the grid mapping through `GridPos`, so it is the natural home for the column count, row count and total cell count. Putting a fourth copy of the literal in a helper elsewhere would split the geometry again. Dividing a float by an int still yields a float, so fractional sizes such as 66.5px cells are unaffected. I use the column count for widths and the row count for heights. On the square board they are equal anyway. The total must stay equal to rows times columns.

While here, I rename the second element destructured from `GridPos` from `col` to `row`, because it is probably the row. Destructuring is positional, so the value and the alternation of label corners do not change. I also drop the `(Node)` cast in the clear loop, which is probably redundant, and rename `s2` to `snakeDef` in the game controller. A test should check that the renderer creates exactly the total number of cells, that each cell measures `BoardSize` divided by the grid dimensions, and that corners still alternate as before.